Some elements on the main page can't be found by name. The email and password entries, the login submit button and the register screen's back button have no registered names. Neither do the screen titles, section headers, hints, the account label and row, or the host, join, continue, create, extend, IP-join, options, register and various back buttons. Anything that looks up UI elements by name, such as form assembly or automated checks, fails on these. Every one of these controls should be reachable by a stable name.

Right now the registration block names a handful of real controls, like RegEmailEntry, NewCharNameEntry and _enterInviteKeyEntry, through RegisterElementName. It then loops over a fixed list of names, creating a placeholder for each, adding it to holder and registering it. Inside that loop a ternary picks a StackLayout when the name is "charRow" and an Entry otherwise. That works for one odd case but doesn't scale. The many labels, buttons and the account row I need now would each need another branch in that condition.

So I'll register the real controls directly: txtEmail, txtPassword, LoginSubmitBtn and CancelBtn2, under named constants. For placeholders I'll pull the add-to-holder-and-register step into a small RegisterHeldElement helper. Then I group the names by control type: one loop for Entries, one for Labels, one for Buttons, plus explicit calls for "charRow" and the account row as StackLayouts. That removes the type-selecting ternary. Each placeholder gets the concrete type code expects when it casts the registered element. The name constants such as TitleLabelName, HostButtonName and AccountRowName need to exist in the class. I should check they don't collide with names already registered, since RegisterElementName's behaviour on duplicates still needs a look. In another file a now-unused Microsoft.Maui.Graphics import is being dropped, which probably came up while tidying the same area.

A test should look up each new name and check that it resolves to the expected type. Labels should come back as Label, buttons as Button, and "charRow" and the account row as StackLayout. The email, password, login and back names should map to the actual on-page controls, not placeholders. The existing entry names should still resolve as before.